Three in-game controls do not behave as players expect. The suspension button never raises the front wheels: it swaps its texture, but the suspension ends up at the normal travel either way. The nitro boost button should disappear five seconds after the scene starts, but it stays on screen. Steering does not reliably turn both front wheels to match the steering wheel's direction. I want all three fixed so each control does what its code comments and textures suggest, and I want tests that drive them with simulated touches and frames so these regressions get caught.

In `SuspensionButton`, the `else` branch sets the texture to `TurnRightNot`, but its closing brace sits just before the two lines that set both front `suspensionDistance` values to 0.1. So those lines run on every touch. When the raise branch has just set the distance (the test expects 2), it is overwritten with 0.1 at once. The fix is to move the brace so the normal-travel assignments belong only to the `else`. Both texture paths should still switch as before.

`TimeDelay` has two problems. The countdown is in `Start`, so it runs once. It also stores `seconds` as an int and casts `5 - deltaTime` back to int, which truncates to 4 and never reaches zero. I could keep `Start` and start a coroutine or use `Invoke`. The class already has a per-tick subtraction, though, so the smallest correct change is to run it in `Update` and make `seconds` a float so fractions of a second add up. Once it reaches `<= 0`, `NitroBoostButton` is deactivated. It keeps being deactivated each later frame, which does no harm.

`SteeringWheel1` has brace errors around the front-wheel block. Inside the `wheelAngle > 20f` check, the brace closes after the left wheel is set to -40. The right wheel's -40 assignment then runs regardless of the condition, and the 40-degree branch has the same mismatch. The intent, from the comments, is that each branch sets both wheels together. I'll move the closing braces so each branch covers both wheels. I'll also close the touch-handling block earlier so the wheel-angle logic sits outside it. My aim is that when the player lets go and the wheel returns toward zero, the front wheels follow it back. I still need to check how the zero-angle case resets `localEulerAngles.y`, because the test expects 0 after release.

The tests should pin down these points. A touch away from the steering wheel's centre (which the test comment puts at 1077, 203 on a 1280x720 screen) leaves `GetAngle()` at 0. A quarter-turn drag one way gives about 90 and both front wheels at -40, and the angle is clamped at `maximumAngle` (set to 100). After release and enough frames, the angle and both wheels are back at 0. A drag the other way gives about -90 and both wheels at 40. For suspension, one touch position gives distance 2 with `TurnRightTexture`, and another gives 0.1 with `TurnRightNot`. The suspension test has to attach real `WheelCollider` components to the button's wheel fields first.

For the nitro timer, the button is still active after 290 frames and inactive after 20 more. That probably matches five seconds at the test engine's fixed frame step, though I should confirm the step it uses.